The Player class produces compiler warnings for locals that are assigned but never read: a crew-slot value in the weapon-creation routine and a shot-animation result in the firing code. The warnings clutter the build output and hide real issues, so the unused values should go without changing how the player behaves.

In CreateWeapon, the local crewSlot is computed by casting profileCrewSlot to int, and nothing later in the method reads it, so the compiler flags it as unused. In the firing path, shotAnimPlayed holds the bool returned by scriptWeapon[WeaponIndex].PlayShotAnim(), and the shot animation logic after it never checks that result. I drop the crewSlot local entirely. For the shot animation, I keep the call to PlayShotAnim() because it has a side effect: it actually plays the animation. I only throw away its return value. Deleting the whole statement would silently stop shot animations from playing.

The cast of profileCrewSlot has no side effects, so removing it changes nothing. A test here is mostly a regression check: firing still triggers the weapon's shot animation in dual-wield and normal modes, weapon creation still picks the same weapon ID, and the build no longer reports these warnings.